In the static `Game` setup code, the local variable that holds the `levelloder` component is named `loder`, a misspelling that makes the block setting up the menu, shop and loading objects harder to read. Rename the local to the correctly spelled "loader" without changing any behaviour, the component type, or the object names.

Right now the setup adds a `levelloder` component under the object name "levelloder" and keeps it in a local called `loder`. That local then builds the "menu", "shop" and "loading" children through `Make`, attaches `InsShow` and `InertEnable` to shop and loading, and sets their ad flags and delay. Nothing is broken. The misspelled local just adds noise. I'm only renaming this one variable, which is scoped to the method, so every use of it has to change in the same edit, and no code outside the method can depend on it.

I could also rename the `levelloder` type and its "levelloder" object name. That would reach into other files and could break name-based lookups, so I leave both untouched. After the rename, every `Make` call, component addition and flag assignment (ShowOnEnable, IsDelay, DelayTime 0.5f, RefreshBanner, ShowOnDisable, isdelay) must stay identical. A test only needs to confirm the code still compiles and that the menu, shop and loading objects are wired to the loader as before.